Several model classes pass hard-coded length literals to SqlHelper.AddWithValue for their VarChar parameters, for example 8000 for WebRequest on the EC_WebLogging save path. Those numbers can drift from the column-size definitions the classes already keep. Parameter sizes should come from each class's single authoritative size definition, so that a schema change needs one edit and cannot leave update and insert out of step.

In this class, Save builds two commands. The update path checks WebRequest against _webRequest, and the insert path writes into [dbo].[EC_WebLogging]. Both bind @WebRequest as VarChar with a literal 8000, while @WebResponse uses -1, meaning max. The literal duplicates knowledge of the column width. If the column changes, someone has to find both call sites, and a missed one leaves a parameter size that no longer matches the column. I will use WEBREQUEST_SIZE on both paths. The other models follow the same pattern with their own constants, such as EDC_SKU_SIZE, EXTRA_SIZE, FOB_SIZE, NAME_SIZE, SOURCE_SIZE, DLFILENAME_SIZE and COMMENT_SIZE.

I still need to confirm that WEBREQUEST_SIZE exists in this class and equals 8000. Otherwise the wire type changes silently, and that could truncate values or alter query plans. Only the VarChar literals are in scope. The Char literals elsewhere, such as 100, 2 and 192, are left for now. @WebResponse keeps -1. A test should save a new record and an existing one and check that the @WebRequest parameter Size matches WEBREQUEST_SIZE on both the insert and the update command.